The wizard's required-input check in the control that lists SmartObject inputs flags the wrong inputs or errors out. It walks the SmartObject's input dictionary, but the text boxes follow the rows in the inputs list. Required-input validation should check each displayed input against the box beside it.

Right now validation loops over _smartData.Properties.Inputs.Keys and uses a running counter to index _smartBoxes. The boxes, though, are built per row of lstInputs. Nothing promises that the dictionary's key order matches the row order in the list, or that the two have the same count. So the counter can pair a required input with some other input's box. If there are more keys than boxes, it can run past the end of _smartBoxes. The Count guard only covers the case where no boxes have been found yet.

I'll drive the loop from lstInputs.Items as DataRowView rows instead. For each row I take the "colName" value and use it to look up IsRequired in the Inputs dictionary. That way counter and box stay lined up with what the user sees. Building a new mapping structure would be more than is needed here. One risk is that a row name missing from Inputs would throw, so it's worth checking how the rows are filled. A test should put a required input at a different position than the dictionary order, leave its box empty, and expect the "Not all required input(s) specified." error.